The administrator's set-password page for another user does nothing. It loads without checking who is signed in, never looks up the user named by the UserID in the query string, and shows no text. Submit saves nothing and Cancel goes nowhere. The length and complexity validators never reject anything. A system administrator should be able to open the page for an existing user, see whose password is being set, and enter a new one. The password must have at least 8 characters and contain a lower-case letter, an upper-case letter and a digit. Afterwards the page should confirm the change, and cancelling should return to the user list.

Every handler on this page is an empty body right now. Page_Load sets no page title, does no access check and loads no user. btnSubmit1_Click and btnCancel1_Click do nothing. CheckPasswordLength and CheckPasswordComplexity never assign args.IsValid, so their comments admit both checks always pass. The login and MSA pages are being filled in alongside this one, and the session will then hold objUser and objLabels. That means this page can rely on them the way the self-service password page does.

In Page_Load I read objUser from the session and redirect to login.aspx if it is null. If IsSystemAdmin is not 1, I redirect to noaccess.aspx. Then I take objLabels and set the title from "PasswordTitle". Only on the first request do I build a User from the UserID query value, open a connection and call GetData, then close the connection. If GetData reports no match, I send the administrator back to users.aspx. A missing UserID probably converts to 0 and ends up there too. Otherwise I store the ID, first name and last name in hidSysUserID1, hidFirstName1 and hidLastName1. I fill lblParagraph1 from "PasswordParagraph" with the names HTML-encoded, because they end up in label markup. I still need to confirm that the label rows "PasswordParagraph" and "PasswordChanged" exist with two placeholders.

I keep the target user in hidden fields rather than in the session. The self-service page parks its pending password in Session because the user it changes is the signed-in one. Here the target is a different user, and a session slot could be overwritten if the administrator works in two tabs. The hidden fields keep each form tied to the user it was opened for. I also skip the self-service confirm-warning step. An administrator setting someone else's password gets the form, then the confirmation, and nothing in between.

On submit I return early if Page.IsValid is false, so the server-side validators actually gate the save. Then I call ChangePassword for the user ID from hidSysUserID1 with txtPassword1.Text. After that I show "PasswordChanged" with the encoded names and hide tblSysUser3 and tblSysUser4 so the form cannot be resubmitted. Cancel redirects to users.aspx. The validators use the same rules as the self-service page: a length of at least 8, and a regex with three lookaheads for a lower-case letter, an upper-case letter and a digit. Keeping these two checks identical on both pages avoids one page accepting a password the other refuses for its length or complexity.

Tests should cover these cases. A missing session user goes to login.aspx, and a non-administrator goes to noaccess.aspx. An unknown UserID goes to users.aspx. A 7-character password fails the length check, and passwords lacking any one of lower case, upper case or a digit fail the complexity check. A valid password calls ChangePassword for the ID in the hidden field, shows the confirmation and hides both tables. Cancel lands on users.aspx.